The shared library's types have been renamed from the Crs prefix to the Qualara prefix. The expression control still uses CrsProgrammerException and CrsDictionary, so it no longer builds against the library. It needs to use the new names and behave exactly as before.

This expression control leans on library types in three places. The getters for the global max and min expression throw CrsProgrammerException when the value has not been calculated yet. The recalculation loop builds a CrsDictionary<int, float> of scaled expression sums for each lane. Another file in the same rename now calls QualaraUtil.NaturalCompare, so the Crs-prefixed types are probably gone or about to go. I won't add aliases or shims. Pointing these call sites straight at QualaraProgrammerException and QualaraDictionary is the cleanest fix, because it keeps one name per type.

Nothing about behaviour should change. The exception messages stay "Global max is not calculated" and "Global min is not calculated". The dictionary keeps the same key and value types. I still need to search the rest of the project for any leftover Crs references, including catch clauses that might expect the old exception type. A build is the main check. A simple test would read the max or min before calculation and assert that the new exception type is thrown with the same message.